Pouring a financed barrel of a liquid good into bottles has gaps. A half-drunk bottle of some other drink should not take any of the barrel's liquid, and the pour should be refused. When the barrel fills an empty shop bottle, that bottle should hold the barrel's drink, so drinks never mix and the rumour seller reads the right one.

The J15 test opens a loan book, sets up a financed barrel of the liquid good 2, and finds an unsold empty bottle the world's shops sell. It pours the barrel into that bottle and checks three things: the barrel drops to health 9 and the bottle rises to 1, the loan is repaid, and the steward takes water from the barrel only after that. Nothing checks which drink the filled bottle holds, or what happens when the target already holds another drink. Since a bottle's amount doubles as its drink kind, I want the filled bottle to take the barrel's amount. I want OnItemClick to return false for a bottle of another kind.

For a real other drink I use the FleetTests helper, made internal as Bought, which buys a bottle from Sand Port's tavern counter. That counter now sells one of each drink, and the world outlives each game, so this test takes kind 12 and the rumour tests use 3 and 6. I call Drink() on it first, probably leaving it part-empty, so the refusal comes from the mismatched kind and not from the bottle being full. The test pins three things: the refusal returns false, the pour into the empty bottle still happens afterwards, and the bottle's amount ends up equal to the barrel's.